The old one-off BossOption values, such as the ninja cloak's particle option, are giving way to a small set of paired options shared by all bosses. The ninja cloak sequence must use the shared cloak state so bosses behave consistently and the old names can go.

When the ninja cloak sequence reaches NinjaTranformChaseStatus.Over, it calls aiBoss.updateOption(BossOption.ParticleCloak) and then sets aiBoss.visible to false. Other skills that hide a boss already express the same state with a shared pair. The shadow dragon's stop, which turns automatic cloaking back on, uses StDi, and NinjaPrepareChase's smoke release uses StAf. So the ninja's cloak should become StDi, the same value the shadow dragon uses to re-enable cloaking. I am not inventing a new ninja-only member. The file also declares a `cc` alias for ConstantConvert that is probably unused here; the prepare-chase file drops the same alias, so I remove it too.

The pairing is what can go wrong. Whatever later calls StAf for this boss has to balance this StDi. I still need to check how updateOption treats the pair. A test should run the chase through Over and check two things: the boss ends hidden, and its option state matches what the shadow dragon's stop leaves behind.